The Data storage settings let a user pick a number of days to keep recordings, but nothing ever deletes recordings older than that. Old footage stays on the disk until space runs out. The disk watch that already runs on a timer should also remove recordings past the retention period. It should cover every camera. A value of zero should mean nothing is deleted automatically. Without this, the retention setting has no effect and the disk fills up.

Today `timer1_Tick` starts a background thread named "Check HD" that runs only `checkRemainderHardDisk`. The only time-driven housekeeping is the free-space check. That check can raise the capacity warnings, but it never removes recordings by age. The watcher also has no field for a retention period, so whatever the settings screen holds for it never reaches this code.

I'll give the class a setter-only `DeleteDay` property backed by an int, where 0 means no automatic deletion. The tick will start a new thread body. That body first runs the existing space check unchanged. After it, when the day count is above zero, it computes a UTC border that many days back. It then calls `VideoStorage.Delete` with that border for every camera index from 0 up to but not including 16 * 8. Putting this on the existing timer thread is better than adding a second timer, because the work stays off the UI thread and runs on the same cadence as the disk check. I'll catch exceptions around the deletion so a locked or missing folder can't kill the thread. The space check still runs before it. Using UTC matches how the minute folders are named from UTC times.

Whoever owns the settings must still set `DeleteDay` when the dialog is confirmed or at startup; that wiring needs a look. A test should store minutes dated several days back plus a recent one. It should then set the day count and let the watch tick. It should check that only the old minutes are gone, and that a zero count deletes nothing.